When a random test ends, its results for the deck should be saved reliably: total questions, number correct, incorrect and not answered, plus two percentages. One is correct out of answered; the other is correct out of total. If nothing was graded, the saved percentages must read "0.00 %" instead of failing or producing nonsense. Right now this end-of-test saving cannot be trusted or checked on its own.

The finish step of Grid_RT_Test_Control needs to save a results row for the deck in MainWindow.deckid, with MainWindow.Number_Of_Cards as the total. The stored values come from RT_Number_Correct, RT_Number_Incorrect and RT_Number_Not_Graded. I want RT_Finished_Save_Results to do this with nothing but those counters and the static deck values. It should not depend on the control's screen being built, so it runs on an instance made with GetUninitializedObject. I still need to check how the current finish path reaches the database, and whether it reads any on-screen elements it should not.

The percentages are formatted to two decimals with a trailing " %". The answered percentage is correct over correct plus incorrect, so 3 of 4 is "75.00 %". The total percentage is correct over the question count, so 3 of 5 is "60.00 %". When correct plus incorrect is zero, I write "0.00 %" instead of dividing by zero. I do the same for the total percentage if the count is zero. The test saves two runs on deck 4 and reads them back with Get_List_Of_Random_Test_Results_for_this_deck. The later run comes back at index 0, so that query probably returns the newest row first; I should confirm its ordering. The test checks all six fields of the 3/1/1 run and both percentage strings of the all-ungraded run.